At the end of a timeline cutscene, the end objects are swapped too late or too early. The switch is timed to the fade-out duration instead of the moment the black fade-in fully covers the screen. The swap should happen hidden under the full black screen, so players never see objects pop in or out.

Right now the closing coroutine waits until the director's time reaches duration minus fadeInTime. It then opens the PopUpUITweenAlpha window with Color.black, fadeInTime and fadeOutTime, and waits fadeOutTime before toggling activeObjs and the objects after them. The window fades to black over fadeInTime and then fades back out over fadeOutTime. So the moment the screen is fully covered is fadeInTime after opening, not fadeOutTime. When the two differ, the swap happens either mid-fade-in, where it is visible, or well into the fade-out, where it is also visible. The fix is to wait fadeInTime instead, and to correct the comment to match.

Related timing work goes along with this. The start-side script no longer waits fadeInTime after opening its fade. HeroTimelineController stops clearing the caller's list. The video controller starts the video together with the audio. A cutscene test should check that the end objects change state only once the flash has reached full black.